The inventory component and code like it are full of explicit casts that the compiler already knows are unnecessary. Examples are casting the frame's focused row to RollbackItem before reading Value, and casting the frame to INotifyPropertyChanged before subscribing listeners. This noise makes the code harder to read and hides the real types. The code should be cleaned up to read naturally, with behaviour unchanged.

In this file the FocusedRow property casts Frame.FocusedRow to RollbackItem, then unwraps Value as InvDetail. It yields null when nothing is focused or the value is not an InvDetail. In ComponentInit, Frame is cast to System.ComponentModel.INotifyPropertyChanged before being passed to SubscribeListeners<ItemNode>. Both casts look redundant. The member access on FocusedRow.Value probably resolves through its declared type already, and the frame probably already implements INotifyPropertyChanged. If both hold, dropping the casts changes no semantics, including the null path through ?. and the as test on InvDetail.

The same pattern shows up elsewhere, so I clean those places too. That covers the twin FocusedRow in the tree-view file, the Dictionary casts on Adper.Config, the FrameGridViewModel cast, the RollbackItem, IODR and DataCore casts, and the (int) on GljType. Each removal holds only if the declared type already gives the member or conversion it needs, and I still have to confirm that case by case. The compiler does the real check. Existing tests around focus changes should still see FocusedRowNotNull raised.